The PvP formation popup shows the wrong team. It lists the heroes from the player's second formation, not the first formation, which is the one used for PvP. The popup should display the PvP team so players see the lineup that will actually fight.

Right now `PvpFormationPopup` builds its hero list by calling `HeroesInventoryModel.GetFormation(1)` and walking `myFormation.Heroes`. The class comment calls that "formation 1". Formation indices are probably zero-based, so index 1 is the second slot, while the PvP team lives in the first one, index 0. That explains the mismatch: players open the popup and see a lineup other than the one they set for PvP. The fix is to request formation 0 and to update the summary comment so it says this is the first formation (0), the PvP team.

I'm keeping the change at the call site and not adding a named constant or changing how `GetFormation` works. Other callers probably depend on the current indexing, and I should check whether any other PvP screens hardcode 1 the same way. A test should confirm that the popup's hero list matches the heroes in formation 0. I also want to check that formation 0 exists, or at least isn't null, for a new player.